The boundary-delay byte count in SegmentWriter is computed by the same expression in two places: the constructor and SetFormat. The two copies could drift apart and give different cut points for the same format. The calculation should live in one place, with unchanged results.

Right now the constructor and SetFormat each compute _boundaryDelayBytes from the delay in seconds and the format. Each one multiplies seconds by SampleRate, truncates to int to get whole frames, then multiplies by BytesPerFrame. The comment in the constructor even says SetFormat works it out again. If someone edits the rounding in one spot and forgets the other, a segment started after a format change would cut at a different point than one started fresh. I'll move the expression into a small static helper that takes the seconds and an AudioFormat, and call it from both places. The truncation order has to stay the same: cast to int on the frame count, then scale by bytes per frame, so the cut still lands on a frame edge.

An instance method that reads _boundaryDelaySec would work too, but the constructor would need to assign the field first. Passing the value in keeps the helper pure. Behaviour does not change. A test should check that 2.0 s at 44100 Hz with 4-byte frames still gives 352800 bytes, and that SetFormat gives the same count as building a new writer with that format.